Two problems with offline login and lost connections. An offline login records the user's id in the wrong field of the login data, so code reading the user id gets 0. When the keep-alive gives up on the MCC connection, the handler still thinks a login response is pending, so later logins can misbehave.

In the offline login branch I build a LoginResponseData with `userId` as the second argument and 0 as the last. Judging by where other callers and readers probably expect the user id, the values are swapped. The id lands in an unrelated numeric slot, and the user-id slot holds 0. I will pass 0 second and `userId` last. I still need to check the constructor's parameter names and any other call sites that might share the same mix-up. A test should build offline login data and assert that the user id reads back correctly and the other field is 0.

In the keep-alive timeout path I report NO_MCC_CONNECTION, rearm the timer, zero `_loginKeepAlives` and call `LoginPacketAcked()`. `AwaitingLoginResponse` is never cleared there, so a dead connection probably leaves it in its awaiting state. That could block or confuse the next login attempt. I will set it to `MccDataHandlerLoginStatus.NoLogin` before acking, so the teardown finishes in a clean state. A test should simulate keep-alive exhaustion and then check that the status is NoLogin and a fresh login can start.